The activity handlers call the IOS interface in different ways. Some call methods on the injected `_iosApi` instance directly, while other callers go through the shared IosApiHelper. The todo patch sent after an activity is saved, and the todo-time post and delete calls, should use the same helper path as the rest. That gives every IOS-API call one consistent entry point.

After the activity is saved and the IOS-API section builds `request2` with the language-specific customer notes, the handler calls `_iosApi.TodoPatchAsync` directly. It passes `_Config.IosApiUrl`, `_Config.IosApiKey`, the company and user IDs from `_currentUserResolverService`, `_protokollContext` and the cancellation token. I want this call routed through the static `IosApiHelper.TodoPatchAsync`, which is probably in the already-imported `CYNOVIK.MasterData.BL.Common.Helpers.IosApi` namespace. The `_iosApi` instance becomes the first argument and the other arguments stay the same. I prefer this to a different wrapper per call site because every IOS call then shares one place for its common handling. The activity-time handler's `TodoTimeAsync` and `TodoTimeDeleteAsync` calls get the same treatment.

The `Infrastructure.Settings` using appears unneeded after this, so I drop it, but a build should confirm nothing else in the file relies on it. I also need to check that `IosApiHelper` really has a `TodoPatchAsync` overload with this signature. A test should check that a save which reaches this call still forwards the same URL, key, request, company and user, and still returns `activityDb.ID`.